The parental-control report view models are still split between two namespace roots. Some declare NorveVia.Draveza.UI… while siblings and callers already use NorveVia.Kis.UI…, so several files import both roots for the same feature. These types should be consolidated under the Kis root so references are consistent.

This file declares its blocked-item type in NorveVia.Draveza.UI.ParentalControl.ViewModel.Reports.Internet. It pulls the report data access and parental-control service from the Draveza namespaces. It also already imports NorveVia.Kis.UI.ParentalControl.ViewModel.Reports.Internet, which is the same leaf under the other root. Collection view models elsewhere already import the Internet, Computer and Applications report namespaces from Kis, but they still reach WordsTracking through Draveza. The root of the problem is a partial move. I finish it by renaming the namespace declaration and the Draveza usings to Kis. Adding aliases or compatibility shims is the other path the mixed usings suggest, but it would keep both roots alive.

The move has to cover every file that declares or consumes these namespaces. That includes the WordsTracking view models, the Warnings view models and the NotificationCenter service. Some renames leave usings duplicated, such as the Kis Internet import in this file and a doubled Service import elsewhere. Those are harmless, though I may tidy them. There are probably XAML or DI registrations that still name the Draveza types, and they need a look. The test is simple: the solution builds, and no reference to NorveVia.Draveza.UI remains among these types.